After a rebound, the game cast runs a routine named for crediting a player's defensive rebound. It runs even after offensive rebounds and after team rebounds, where no player should be credited. The post-rebound step should only refresh the scoreboard and should read that way.

The rebound handling calls GivePlyrDefensiveRebound in three places. In the block case it runs only when str1 is "Defensive". In the other cases it runs for either rebound kind. It also runs in the defensive team-rebound branch, whose own comment says no individual rebound is credited. Going by the name, that last call contradicts the comment, and the offensive-rebound calls make no sense either. What each call site seems to need is a display refresh after the play. The clock-off path in the other file follows the same pattern with ForceScreenAfterPlay. I still need to check what GivePlyrDefensiveRebound and ForceScreenAfterPlay actually do, in case either has side effects beyond redrawing.

I'll route all of these sites through UpdateScoreboard. That keeps the existing rules for when the refresh happens: after a block only on a defensive rebound, otherwise on either kind. I'll also update the comment. Renaming the old routine in place would leave ForceScreenAfterPlay as a second name for the same job. Tests should check two things. A team defensive rebound must credit no player. An offensive rebound must not add a defensive rebound to anyone, while the scoreboard still updates.